The names of the rig activation states are inconsistent and wordy. ActivationInProgress and DeactivationInProgress describe transitions, while ActivationComplete describes a resting state. The set should read as one consistent lifecycle (activating, active, deactivating) across every player rig implementation. Rig behaviour should not change.

This rig's ActivateRig sets _activationState to RigActivationState.ActivationInProgress on entry and to ActivationComplete after the screen fader's FadeIn. DeactivateRig sets DeactivationInProgress on entry. I'm renaming the enum members to Activating, Active and Deactivating. That is clearer, and it matches the checks elsewhere. The VR rig, for example, refuses to deactivate unless the state is "active", which it currently writes as ActivationComplete. This is a rename only. The same assignments stay in the same places, so no timing or ordering changes.

Renaming the enum means every reference has to move with it, or nothing compiles. That covers this rig, the sibling touch rig, and the VR rig's state assignments and its deactivation guard. The enum definition itself, and any other consumers, still need a look to be sure none are missed, for example UI or tests comparing states. No new test logic is needed. Existing tests should still observe Activating during activation, Active after FadeIn and Deactivating on deactivation.